The `ContentType` value `Text` is being renamed to `PlainText`, so the name says exactly what kind of content it means. `IndexableContent` still uses the old name for its field default and for its shared empty instance. It needs to use the new name so the code builds and stays consistent with the enum.

`IndexableContent` refers to `ContentType.Text` in two places. One is the initializer of `_contentType`, which the doc comment says the constructor always overwrites. The other is the static `_empty` instance, which is built with `string.Empty` and `Text`. The enum member is being renamed to `PlainText`, so both references have to follow. This is a rename only. Behaviour stays the same: `Empty` still hands out the one shared instance whose setters are public, and the field default is still just a placeholder.

I could keep an obsolete `Text` alias in the enum, but that leaves two names for one value and works against the point of the rename. Other files that mention `ContentType.Text` probably need the same update, and I should search the project for them. Anything that stores or serializes the member by name also needs a look, because renaming a member changes its string form but not its numeric value. The doc comments here still say "Text" and should be reworded too. A test should check that `IndexableContent.Empty.ContentType` equals `PlainText` and that its content is empty.